Several test methods in VisualTests carry one-line summary comments that repeat what the test names and assertions already say. The comments have to be kept in step with the tests by hand and drift over time. The test names should carry the intent, with no separate summary comments.

In VisualTests, CameraFollows, CameraControlMovesAndShakes and DistortionFollowsSetting each start with a short comment restating the scenario: flights ending, shakes settling, ShowPoint flying out and back, the offset move, the saved setting switching the distortion. The method names plus the asserts, such as True(Near(camera, camera.target.position)) and False(control.enabled), already express this. Once a test is edited the comment goes stale, so I'm deleting the three comments instead of rewriting them. I'm leaving the test bodies, the Near helper and the [Fact] attributes as they are.

Since no behaviour changes, no new test is needed. The existing tests must still compile and pass as before. The same cleanup is probably happening in other test files, but I'd still need to check which ones. I also want to check whether any comment here explains a non-obvious expectation rather than just restating it. The ShowPoint round trip is the one I'd look at closely before dropping it.